Moving the selected frame to the camera's eye position in the editor only works for frames whose parents have no transform. A child frame under a rotated, scaled or translated parent ends up in the wrong place. It should land exactly at the eye in world space, whatever its parent is.

Today the code takes temp1 inverted and computes ek2 = ek1 * temp1 before inverting it. It then multiplies the frame's TransformationMatrix by m1, which probably strips the world position pos1, and left-multiplies by the eye translation m2. With row-vector matrices, world = local * parent. So that left factor acts in the frame's local axes, not in world space, and the parent's transform is never undone. The product order for ek2 is also reversed: temp1 * ek1 is what cancels the local part and leaves the parent's world matrix.

So I compute ek2 as the inverse of temp1 * ek1, which gives the parent's inverse world matrix. I then build the move on the world matrix ek1: times m1 to bring it to the origin, times m2 to reach the eye. Multiplying by ek2 turns that back into a local matrix. A test should put a child under a transformed parent, make the move, and check that the child's combined translation equals the eye position.